The scan profile page no longer compiles against the updated communication contract. The command for fetching scan profile info has been renamed. The profile's active features now arrive in a form that must be turned into the app's feature type. The document cache's image lookup also expects an extra argument. The page should build again and still show profile logos, fall back to the splash image, and list profiles in server order.

Today the page asks the server for profiles with BTSCommand.getScanProfiles. The other call sites moving to camel-case command names (getLinks, getLogo, getProjectInfo, getTransportInfo) suggest the command enum was renamed across the board. For this request the matching name is getScanProfileInfo, which also matches the BTSGetScanProfileInfo request type. The profile list is built as tuples of Id, name, url and activeFeatures. The _profiles field probably expects activeFeaturesT, while the communication DTO's activeFeatures no longer carries that type, perhaps a plain integer or a separate enum. An explicit cast to activeFeaturesT keeps the tuple shape without touching the field declaration or the code downstream. I still need to confirm the underlying values line up bit for bit, since a cast gives no such check.

For the logo, _documentCache.ItemImage now takes a second boolean, and I pass false. My guess is that this means "don't fetch from the server if missing". That would fit because LoadLogosAsync is started separately for the hashes that need loading, and the null fallback to splash_5.png already covers a missing logo. I should check what the parameter really means before settling on false. A test should pin three things: profiles ordered by sequence, features mapped correctly, and the splash fallback when there is no profile id or no cached image.